When the computer volume slider syncs to the system volume, it ends up at the wrong position whenever the slider's range isn't already 0 to 1. The slider should show the real current system volume so what the user sees matches what they hear.

Right now I read the system volume as a scalar, then run it through GameMath.ScaleRange, treating it as if it lay between _computerVolumeSlider.minValue and maxValue and mapping it onto 0..1. That value is probably assigned to the slider's normalizedValue just after, where the comment notes it fires OnComputerVolumeSliderChange. The scalar volume is already 0..1, which is what normalizedValue wants. So the remap is wrong whenever the slider's min/max differ from 0 and 1, and it does nothing useful when they match.

I'll assign the scalar straight to scaledVolume instead of reversing the ScaleRange arguments. Setting normalizedValue already does the mapping into the slider's range. Because scaledVolume stays the same value, the callback comment still holds: it writes back the same system volume. A test should set a slider range other than 0..1 and a known system volume, then check that normalizedValue equals that scalar. It should cover 0, which the branch just above sets, and 1.